The Media Foundation camera path fails badly whenever something goes wrong. If the camera offers no NV12 type at the requested size, or at 640x480 in photo preview, the code throws instead of reporting an error. If the preview cannot start, it still waits for a preview event and the switch can report success. When mirroring and a 90° or 270° rotation are both on, the preview frame size comes out wrong. Failures should come back as an HResult and a false result, not as exceptions or hangs, and the preview size should be right.

Today the media type lookups trust that a match exists. In the photo setup, medias is filtered for NV12 at SwitchData.Width by SwitchData.Height and FirstOrDefault() is taken, but data.index is read straight away. A camera without that mode therefore throws a NullReferenceException. The preview setup is similar. In photo mode without photo sync it picks 640x480 NV12 ordered by fps, and in Record mode it picks NV12 at the requested size, and both call First() on the result. A comment even says a matching type "must exist, because First() throws". That is the defect. Such a camera should produce an error code, not an exception.

For all three lookups I will check for an empty result before the index is used. I will set hr to MF_E_INVALIDMEDIATYPE and jump to the existing done label so the normal cleanup runs. I prefer this to catching exceptions around the lookups. The functions already report failure through hr and goto done, and an invalid media type is exactly what that HResult means. I will also rewrite the comment about First() to say the preview now fails with MF_E_INVALIDMEDIATYPE.

Once StartPreview can fail cleanly, its callers have to look at the result. The switch path calls StartPreview(), ignores the return value, and reports success only when m_Error_Guid is empty. I will keep hr and return Succeeded(hr) && m_Error_Guid == Guid.Empty, and update the comment to match. StartPreview also calls WaitForResult() and then WaitForResult with 200 ms at the end, whatever hr is. The engine sends the preview event only after it has been asked to start the preview. After an early failure that event probably never comes, and the untimed wait may block for a long time. I will do both waits only when Succeeded(hr).

There are two smaller fixes in the preview setup. After pSink is cast into m_Preview, both variables hold the same reference. If the cleanup at done releases pSink, which still needs a look, it would release the object m_Preview goes on using. Clearing pSink right after the assignment leaves m_Preview as the only owner until DestroyCaptureEngine releases it. The second fix is the frame size. The rotation block swaps width and height for Angle90 and Angle270. The mirror branch earlier already swaps them, so with IsMirror set the size is swapped twice and ends up unrotated. Adding !SwitchData.IsMirror to that condition fixes it.

Edge cases: a camera with the right size but only a non-NV12 subtype now fails with MF_E_INVALIDMEDIATYPE, where before it threw. I am leaving the other uses of hr inside these functions alone. In the photo setup the hr from GetAvailableDeviceMediaType is still overwritten by SetCurrentDeviceMediaType without being checked. I will not change that here.

In the same work, the async wrappers in another file release their lock in finally, so one throwing call no longer leaves the camera locked. The Media Foundation side should still stop throwing where an error code fits. Tests should pin down that a source with no matching NV12 type makes StartPreview return MF_E_INVALIDMEDIATYPE without throwing and without waiting. They should also check that the switch then returns false, and that mirror plus a 90° rotation gives a frame size swapped once. The existing test only covers the lock being freed after a throwing call.